The vehicle physics code has picked up small leftovers. There are locals that only copy another value and are used once or twice, and a result variable that starts at zero and is never assigned again. There are casts that do nothing, and enum values compared through int casts. None of this changes behaviour, but it makes the friction curve evaluation and the per-wheel impulse accumulation harder to read and review. The cleanup should keep the simulation output exactly the same.

In EvaluateFrictionCurve, `output` starts at 0f and is never assigned. Every path either returns early or returns a lerp, and the final fallthrough returns `output`, which is always zero. Returning 0f there directly says the same thing and drops a variable that suggests more state than there is. The early guard already returns 0f for t <= 0 or for non-positive curve x values, so both zero returns agree.

In the impulse accumulation block, `localTransform` is just a copy of `transform`. It is used only for TransformPoint on the center of mass and for InverseTransformDirection on torqueSum. I will call both on `transform` directly. This is a pure rename only if nothing writes to `transform` between the copy and those two uses. I read that stretch of the loop, and the wheel loop only reads it, so the copy serves no purpose. I also change `1 / (float)frictionSolveIterations` to `1f / frictionSolveIterations`. The constant is an int, so the float literal promotes it the same way, and the value is unchanged.

The same tidy-up applies to the nearby sample and control files. Those have redundant foreach locals, an unneeded block around the input action assignment, needless float2 casts, and int casts around enum comparisons. For tests, nothing new should be needed. I would check that the friction curve still returns zero outside its range and at the guard conditions, and that a vehicle resting on wheels produces the same linear and angular impulses as before.